The analytics wrapper's parameter and variable names are misleading. The second argument passed to TalkingDataGA.OnStart is labelled as a report policy, although it holds a channel identifier. The reward helper calls its currency value "account", which is easily confused with the player account. The names should say what the values are, so maintainers don't misread the calls.

In Init, the string "android" is stored in a local called reportPolicy and passed as the second argument to TalkingDataGA.OnStart. That argument is probably the channel the build is distributed through, not a reporting policy. Calling it channelId matches how the SDK treats it. In OnReward, the double is called account and passed straight to TDGAVirtualCurrency.OnReward. It is the amount of virtual currency rewarded. The name is confusing because Init also sets up a TDGAAccount. Renaming it to amount makes the meaning clear.

Both renames are local, and the values passed to the SDK stay exactly the same, including the "android" literal. OnReward keeps its signature apart from the parameter name. That name could still matter to callers that use named arguments, so I should search the project for "account:" at the OnReward call sites and update any that use it. No behaviour changes, so a compile check is enough and no new test is needed.